Several gameplay scripts carry redundant casts, needless indirections and unused locals. IDE and analyzer warnings flag them and they clutter the code. I want these spots simplified so the scripts read cleanly and the warnings go away, with painting, spawning and texture handling behaving exactly as before.

In the paint script's setup, the source texture is cloned with Instantiate and the result is passed through "as Texture2D". sourceBaseTex is probably declared as Texture2D, so the generic Instantiate overload already returns that type. The cast is therefore a no-op and only draws a redundant-cast warning. The clone still protects the shared asset. Dropping the cast changes nothing, because the material still gets the copy and GetPixels still reads from it. In Update, the ray is built from spoon.transform.position. spoon is probably a Transform, and a Transform's transform property returns itself, so reading spoon.position directly gives the same point with one less hop. I need to confirm spoon's declared type before relying on this.

The same kind of cleanup belongs in the other scripts. That covers the explicit casts on Instantiate in PMScreen5Manager and DartsController, and the outer float cast on an expression that is already float in the percentage calculation. It also covers the unused particle local in ObjectCrushScript and the one-use texture temporary in DecorationScreenScript. A check should confirm that the painted texture is still a separate copy and the source asset stays untouched. It should also confirm that the paint raycast still hits where the spoon is.